The multiplayer start dialog keeps itself focused and in front by converting the text "8" to a number every frame. The other window calls take the id directly. This hides the link to the id given to GUI.Window and does needless work on each GUI pass. The window id should be written plainly everywhere.

In the open branch of the GUI code, StartMultiplayerWindow calls GUI.Window with the literal id 8. Right after that, it calls GUI.FocusWindow and GUI.BringWindowToFront with Convert.ToInt32("8"). The result is the same integer, but the string parse runs every frame. A reader also has to work out that it equals the Window id, and the comment's first sentence is there only to say so. Passing 8 directly makes the match visible, so the comment can shrink to its useful part: focus and front order are reapplied each frame to keep the dialog on top.

I could pull the id into a named constant. That would be a bigger change than this cleanup needs, and the three calls sit next to each other. So I keep the literal. Behaviour stays the same: the same id, the same call order, and WindowManager.otherIsOpen is still set. There is no edge case, because the parse of "8" always succeeds. A test would only need to confirm that the dialog still takes focus and stays in front while open.